The background workers that drain the queued mode and fan-RPM calls in the performance component call each queued action directly. If one backend call throws, the exception escapes the consuming loop and that worker stops, so later mode or RPM requests on that queue are never carried out. The failure is also not recorded anywhere useful. Clearing a queue can also block if another thread empties it first. A failed backend call should be logged with the device name and should leave the queue still being served. Clearing a queue should never hang.

Right now nine long-running loops each run foreach over GetConsumingEnumerable on their own BlockingCollection<Action>. There is one loop for each of _modeCalls, the four per-mode queues, and the four RPM queues, and each invokes action() with no protection. An exception from a backend call ends the foreach and with it the task. The collection stays open, so producers keep adding to it, but nothing ever consumes those items again. The feature quietly stops working until restart, and nobody can tell why.

I want to wrap each invocation in a single private helper that runs the action inside try/catch and logs failures through RzLogger.WriteLogs. The log entry carries the device name and ex.ToString(), following the same "Device Name: … Exception: …" shape. I use objDevice?.Name because the device may not be set when a call fails. One shared helper keeps the nine loops identical, so I don't have to paste nine try/catch blocks. I catch at the level of a single call, not around the whole foreach, so the loop carries on with the next queued item. Restarting a dead task from outside would be more complex and would lose ordering.

ClearCollection loops while Count > 0 and calls Take(). Count can fall to zero between the check and the Take, because the consumer task may grab the item first. When that happens Take blocks, perhaps forever. I'll switch to TryTake with an out variable, which returns at once if the queue is empty, and the while condition still ends the loop. The pending item that comes out is thrown away on purpose, just as it is now.

Nothing outside this class needs to change. A test should queue an action that throws and then a normal action on the same collection, and check that the second one runs and that a log entry is written. It should also run one case with objDevice null, to show the logging itself doesn't throw. For clearing, the test should race ClearCollection against a running consumer and confirm it returns rather than blocking.